The project is moving to a UniRx version where observables are typed as the standard .NET System.IObservable<T>, not UniRx's own interface. Code that still names UniRx.IObservable no longer compiles, so the avatar editor cannot build. The loading helpers need to work with the new type and keep their current behaviour.

LoadPartInfos and TakeOffPartInfos both declare their return type as UniRx.IObservable<object>. They build their results with UniRx.Observable.CreateSafe<object>, which, after the library change, probably returns System.IObservable<object>. The declared type no longer matches, and the UniRx interface may not exist at all. The fix is to declare the methods as returning the BCL IObservable<object>. Unqualified IObservable should resolve to System's type here, probably through an existing using for System, but I need to check the usings to make sure nothing else named IObservable is in scope. In files where a bare IObservable would be unclear, I write System.IObservable explicitly instead.

Only the signature type changes. The CreateSafe bodies and the documented contract of emitting 0 on failure without completing stay exactly as they are, so subscribers see the same behaviour. Every other reference to UniRx.IObservable across the project has to move together. That includes the local list variables, the extension methods and the ShoeCore overrides, whose base declarations must also match. Building the whole project is the main check. A test should also confirm that these loaders still emit and complete as before.